The element tool in the PsiTherm plug-in no longer builds: the undo mode it passes when inserting the new element has been renamed or dropped from the document's undo mode enum. It should build again, with the insert still recording no separate undo step, so one undo reverts the whole operation.

The tool first opens its own undo entry with OpenEntry, using UndoType.Changed and undoText. It then inserts the object in one of two ways. If startViewMap.ViewMan is a ViewManTopView, it calls document.Insert on the foil. Otherwise it calls InsertExclusively with startViewMap. Both calls pass Document.UndoMode.None so the insert does not record its own entry. That member is no longer the name for "record nothing". Other plug-ins are moving their None arguments to other members, so this file has to move too. For this project the matching member is dontUndo. Why the member names vary from file to file is unclear, and I should check the enum to confirm that dontUndo really means skip recording.

I could switch to a mode that records, such as the AddToInternalEntry used elsewhere. That would change behaviour and might add a nested or duplicate step inside the entry already open. So I change only the argument in both branches and leave the branching and the PsiDetailElement lookup as they are. Other None usages in this project probably need the same fix. A test should run the tool once in a top view and once in another view. In each case it should check that one undo removes the inserted object, and that the undo stack grows by exactly one entry.